The end-to-end upload tests only cover the success path. Nothing checks what happens when a watched file disappears before its upload runs, or when adding an uploaded photo to the named set fails. Those paths should be covered: the failure is logged, the pending-upload count drops back to zero, and later uploads still work and are still added to the set.

Today the first upload test writes a.jpg and b.jpg and waits for both "completed successfully" lines. It then checks the " uploads complete" message, the "Uploads: 50% used" status, and that photos.txt holds only titles a and b. The named-set test uploads a and b into "Holiday" and checks for "Added to set". Neither test hits an error. I'll extend both tests rather than add new fixtures, since the setup is already in place. In the first, I create gone.jpg and delete it straight away. Then I wait for "Starting upload for gone.jpg" and for label2 to read "Uploading Images (0)", which shows the counter comes back down after a failure. Finally I assert "Could not find file" is in the log. Deleting the file is simpler and more portable under Mono than locking it. I'll put this before the existing quota and photos.txt checks, so those same assertions also show that a failed upload stores nothing and changes no status.

For the set failure, I seed sets.txt with a "Holiday" entry that already lists id 1. This probably relies on the fake store giving the first upload id 1, which still needs a look. Then a.jpg's add should log "Could not add to set \"Holiday\"", while b.jpg still gets "Added to set". That pins down that one failed add doesn't stop later ones.